The print queue class uses one-letter local names throughout its journal and handoff code: p for the journal path, t for the temp file, o for both file streams and for the adapter's output string, x for caught exceptions. Because o means three different things in a few screens of dense one-line code, the crash-safety and handoff logic is harder to review than it needs to be. Please give these locals descriptive names so the code reads clearly. Behaviour, messages and on-disk format must stay exactly as they are.

The constructor builds the journal path into p, reads and deserializes jobs.json if it exists, and flips any job left in HandingToOs to NeedsOperator before calling Persist. Persist builds the same path into p, derives a temp name t by appending ".tmp", writes the serialized list through a FileStream named o, flushes with Flush(true), and renames t over p. Enqueue writes the image through another stream also called o, opened with CreateNew. The dispatch loop stores the adapter's Submit result in a string o and names the caught exception x. None of this is wrong, but the overloaded o in particular makes a reader stop each time to work out whether it is a stream or text.

The need is purely readability. This class carries the comments about never printing twice and about atomic journal writes, so it is reviewed for correctness, and short names work against that. I rename p to path, t to temp, both stream variables to stream, the Submit result to output, and x to ex. These match common .NET conventions and say what each value is without getting verbose.

The code's style suggests a heavier option: pulling the repeated Path.Combine(root,"jobs.json") into a field or helper, or reformatting the one-line methods across several lines. I am not doing either. A shared field would change where the path gets computed, and reflowing would make any review of the rename noisy. A rename that leaves every expression's shape alone is easy to check. The constructor and Persist each keep their own local path.

I need to watch for collisions. In the dispatch loop, output and ex must not shadow anything in the enclosing lambda. The visible names there are job, token, adapter, beforeRelayHandoff and gate, and none of them clash. Still, I should look at the rest of that method for an existing output or ex. In Enqueue the stream lives inside its using block next to id, file and image, so stream is free. The ex.Message concatenation, the " — OS submission only; physical printing is not confirmed" suffix and the "OS handoff uncertain:" text stay character for character the same, so anything downstream that reads Detail sees no difference.

Nothing outside these methods should need to change. All the renamed names are locals or catch variables, so no public surface moves, and the class is sealed. The serialized JSON is untouched because jobs and the Json options are unchanged. It is probably worth a quick search to make sure no other file copied these snippets.

Existing tests should pass unchanged, and that is what I am relying on. They should show that a journal with a HandingToOs job reloads as NeedsOperator with the restart message, that Persist leaves no .tmp file behind and produces readable jobs.json, that Enqueue refuses to overwrite an existing image file, and that a throwing adapter yields NeedsOperator with the exception message embedded. If any of these are missing, adding the Detail-text assertion is the most useful check that the catch-variable rename did not alter the message.